Undoing a processor backup removes parts of types that backups are meant to ignore, such as the selected-tooth overlay marker. This happens even when the part was already on the tooth when the backup was taken. After Undo, those parts should stay on the tooth.

In the Undo path, any part whose type is modifying (or any part at all when m_ModifyingToothPartTypes is null) is put in partsToRemove unless m_PartBackups has an entry for it. The assumption is that a part with no backup must have been added after the snapshot. That assumption fails for types in ToothPartTypeCollection.IgnoreInProcessorBackupPartTypes. Probably the backup step skips them, so they never get an entry. A marker that was present at backup time then looks new and is removed. I could try backing up ignored parts, but that goes against the point of ignoring them. A simpler fix is to check IgnoreInProcessorBackupPartTypes in the removal condition and always keep those parts. I also need to update the comment about a null collection.

The test takes a tooth with a crown and adds a MarkerToothSelectedOverlay part. It sets the ignore list to that type, backs up with a null modifying collection, and calls Undo. It then checks that both the marker and the crown are still on the tooth. The ignore list is static, so the test restores it in a finally block to avoid affecting other tests.